The PNG color-mode enum has been renamed, so `Indexed` and `RgbAlpha` no longer exist. As a result the HTML slideshow writer no longer builds. It needs to follow the new names and keep its current behavior: palette images stay palette, everything else is written as true color with alpha.

The slideshow writer copies the encode settings and forces the format to "png". It keeps a palette color mode if one was chosen and otherwise picks RGB with alpha. It then calls FormatOptions.Prepare, and for palette output it also sets the PNG bit-depth define to "8". The PngColorMode members have been renamed elsewhere. In FormatOptions the palette case is now `PngColorMode.Palette` and the alpha true-color case is now `TrueColorAlpha`. So `Indexed` and `RgbAlpha` no longer compile here. I am only going to swap in those names and leave the logic alone.

Renaming is enough. Prepare already quantizes the palette case and sets depth 8, so the extra bit-depth define stays as it is. Other callers of the old enum names probably need the same update, and I still need to search for them. A test should check two things. A palette request should produce an 8-bit palette PNG. Any other mode, such as plain true color or grayscale, should come out as true color with alpha.